The drive flagged as the cheapest in transmission results can be wrong. When the cheapest pulley pair is a duplicate of an earlier type, groove count and ratio, it is never output. The flag then lands on a different drive, or on none. It should mark the cheapest drive actually returned.

In TransmissionCalculator, the best cost is updated before the dedup check. That check compares type, grooves and the float ratio against the previous candidate. When a duplicate is cheaper, bestCostIndex gets set to results.Count(), which is the next slot. The duplicate is never added there, so the next distinct drive added inherits the flag, or nothing is added and the index points past the end. The fix is to move the cost comparison inside the branch that outputs the candidate. Then bestCost and bestCostIndex only consider drives that are returned, and the index is the slot this candidate is added at. I keep the dedup rule unchanged. The alternative of patching the index after the loop would be clumsier.

To test it, I need a way to change database rows, so SampleDatabase.Open gets an optional callback. I make the SPA 3x140/200 pulleys cost 10. That pair is a duplicate of 3x112/160, so it isn't output. The test asserts the cheapest marker sits on SPB 2x140/200 and not on the drive following SPA 3x112/160. A second run with PulleyType "SPA" should mark 3x112/160 (24 + 36 = 60) over 3x125/180 (27 + 42 = 69).